The HTTP request handlers still send their result events through a local alias for ELNONEX.Event.EventType. Their event IDs should come from the EGameEvents enum, the same as the other senders, so that every sender and listener agrees on one enum for game event IDs.

Right now the chat history handler casts EventType.GOT_CHAT_HISTORY and EventType.GOT_CHAT_HISTORY_ERROR to int and passes them to EventManager.SendEvent. EventType is a file-level alias for ELNONEX.Event.EventType. The success path sends rootData.data, and the error path sends null. I want both calls to cast the matching EGameEvents member instead and to drop the alias, since nothing else in the file uses it. The payloads stay exactly as they are.

The same edit is needed across the request handlers: purchase car slot, leaderboard, IAP, chest inventory, matchmaking, economy, friends and inventory. Leaving any of them on the old enum would mix two ID sources. EGameEvents is used with no using directive, so it probably sits in an enclosing namespace, and that needs a check. What matters is that the integer each member casts to is the one listeners subscribe with. A test should check that the chat history success and error events still arrive under the IDs the listeners register for.